The UI tests each carry their own copy of the timer loop that dismisses the message boxes a screen pops up. Each copy answers boxes a little differently, counts them a little differently, and repeats the control-lookup and click helpers. The permission test in CustomModuleUiTests should use the same shared way of answering and counting boxes as the shift, settings and setup tests, so the suites behave alike and are easier to maintain.

The permission test today starts a 100 ms WinForms Timer. On each tick it walks every open form, not only modal ones, bumps an integer counter and closes each form. Inside that timer scope it switches UID between CASHIER1 and ADMIN1 and asserts that the deny box appears exactly once. The shift, settings and setup tests have near-copies of this loop. One closes modal forms, one sets DialogResult.Yes, and one counts into a field. That is why they are being folded into a shared Answer helper, probably in a common test module alongside Ctl, Click and Menu.

For this test I want Answer to run the body while answering each box with DialogResult.Cancel. Cancel mirrors what closing the box did before. It also needs to collect the boxes into a List(Of String) passed in by the caller, so I keep the count assertions as Boxes.Count. I need to confirm the helper's signature: the action first, an optional per-dialog handler left empty here, then the result, then the list. I also need to check that it only touches modal forms. The old loop closed any open form, which could have hidden a stray window.

The test still has to pin down three things. A plain user with an Add row in ame_user_right gets exactly one box and false. The Edit right returns true with no extra box. POS ADMIN is denied Delete silently, so the count stays at one.